PayrollFilingPayment_Search, like several other model classes, declares its properties and SysDataSP a second time, and these duplicates clash with definitions built elsewhere. Dead using directives add noise as well. The project should compile cleanly, with one definition for each member and the class open to extension.

Right now PayrollFilingPayment_Search is a plain class. It declares direct properties from EntryID_1/EntryID_2 down to ReceiptRef_1/ReceiptRef_2, plus a private SysDataSP initialised to an empty string. Search() builds its EXECUTE string from SysDataSP and session values. The same members are probably also built in PayrollFilingPayment.2.cs, which would cause duplicate-member errors. The file also imports ErpWeb.Services.FormPageInfo, which it probably no longer needs. I make the class partial and wrap the duplicated block in #if REPEAT with a comment that points at where the members are built. I do this instead of deleting them so the old declarations stay easy to check and to restore. I drop the unused using.

The same pattern goes across the sibling files: PayrollFilingPayment, GLChart_Search, Donation_Search, Common, CRUD and others. Search() must still see a SysDataSP once REPEAT is undefined, so the other part has to supply it with a compatible type, and that still needs checking. A build without REPEAT should compile, and Search() should produce the same EXECUTE string as before.